The rank and experience calculations assume there are always exactly 18 experience steps. If the step table is resized, level lookups either leave out the new ranks or read past the end of the table. The calculations should follow whatever length the experience table actually has, so that ranks can be added or removed safely.

The level calculation in MenuPlayerprefs walks the step costs in playerExp with a loop that is hard-coded to 18. It subtracts each cost the remaining exp still covers. It then treats level >= 18 as "past the last rank", setting maxexp to 0 and nextname to null. The companion total-exp function does the same walk and clamps level to 17 before summing the costs. All of this only holds while playerExp has exactly 18 entries. With fewer entries, the loop indexes out of range. With more entries, the top ranks can never be reached, and the clamp cuts the sum short. GamePlayerprefs has the identical loop and boundary check, so it has to change in the same way or the menu and in-game levels will disagree.

I am replacing 18 with playerExp.Length and 17 with playerExp.Length - 1, rather than introducing a separate constant, because the array itself is the single source of truth. rankname is indexed by level, and possibly by level + 1 for nextname, so it probably needs one more entry than playerExp. That still needs a look. A test should pin down that exp equal to the full sum yields maxexp 0 and a null nextname, and that the 500-exp example still gives level 2.